On a test station whose Windows regional settings use a comma as the decimal separator (German, French and similar), the spectrum analyzer drivers break. Setting a fractional value such as a start frequency of 100.5 MHz sends "100,5 MHz" to the instrument, which SCPI does not accept. Reading a setting back either fails to parse the instrument's period-formatted number or misreads it. I want every numeric value sent to or read from these instruments to use the instrument's fixed number format, whatever the host locale, so stations behave the same worldwide.

Today the driver builds SCPI commands by concatenating a double straight into a string, as in ":FREQuency:STARt " + value + units. That implicit conversion uses the thread's current culture. The query side parses the instrument's reply with Convert.ToDouble(response), which also uses the current culture. The existing comment on the start frequency setter even says the double is turned into text with the current culture. On an en-US machine this happens to match SCPI's period decimal, which is probably why nobody has noticed. On a comma-decimal locale, both directions break.

The reply parsing is the worse half. Convert.ToDouble under a culture like de-DE treats '.' as a group separator. A reply that uses a period may then either throw, which lands in the catch and returns the default value, or parse to a badly wrong magnitude with no error at all. A silent wrong frequency or reference level is much harder to spot than an exception. The send direction produces "100,5 MHz", which the instrument rejects or misreads, and the driver has no way of telling the caller which one happened.

The fix is to pin every instrument-facing conversion to CultureInfo.InvariantCulture. For parsing, I pass it as the provider to Convert.ToDouble. For formatting, I call value.ToString(CultureInfo.InvariantCulture) at each concatenation site. In the sibling drivers that build commands with String.Format, I pass the invariant culture as the format provider instead. I could instead set Thread.CurrentThread.CurrentCulture to invariant inside the driver. That would leak into the host application's UI and logging, and it would be fragile if callers switch threads, so explicit per-call culture is the right scope. I'm also not adding a shared helper. Each call site is a one-line, obvious change, and the string building stays readable.

This touches many places. On the query side, it covers the frequency getters, which divide by 1e6. It also covers reference level and its offset, resolution bandwidth, scale per division, video bandwidth and its ratio, sweep time (multiplied by 1000), trigger delay and video trigger level. On the write side, it covers the matching setters plus several others: marker X frequency, peak excursion and threshold, display line amplitude, and the preselector adjust frequency. The comments that describe culture-formatted output need updating to say invariant. The other analyzer drivers have the same pattern, including EGate delay and length, the PXA step size and the trigger level and delay writes, so they get the same treatment. The remaining call sites across the project probably still need a look.

Edge cases are mostly benign. Invariant double.ToString emits a round-trippable shortest form, which may use exponent notation such as 1E-05 for very small values. SCPI accepts that. Negative values keep a plain leading minus. Replies such as +1.00000000E+008 parse fine with the invariant provider, since Convert.ToDouble allows leading signs and exponents. Parse failures still fall into the existing catch blocks and return the same defaults as before. That control flow is untouched.

A test should run with CurrentCulture set to de-DE (or fr-FR) against a mock device. It should assert that setting the start frequency to 100.5 writes exactly ":FREQuency:STARt 100.5 MHz". It should also assert that a reply of "1.005E+08" reads back as 100.5 MHz rather than a huge number or the default. A couple of representative non-frequency paths are worth covering too, such as the reference level offset, which is sent with no unit, and sweep time in ms. Those show that the unitless and scaled variants are covered as well.